The Bezier tween test only samples the curve at its midpoint. For this curve the midpoint lands on the same spot under several wrong weightings, such as swapped control points, so a broken tween could still pass. The texture button tests also never check a button whose texture has no initializer, to see that it still ends up with the expected default material. The tests should pin both behaviours down precisely.

Today the test starts TweenBezier over 1 second with control points (0,4,0) and (4,4,0) and end (4,0,0). After 15 frames it expects (2,3), then runs 20 more frames and expects the end point with the tween disabled. Fifteen frames is probably half the duration, so t is 0.5. At t = 0.5 the two inner Bernstein weights are equal, and the two control points here mirror each other. That makes (2,3) a poor witness: swapping point1 and point2 still gives x = 2 and y = 3.

I'll stretch the duration to 2 seconds so the same 15 frames land at t = 0.25. There the weights are 0.421875, 0.421875, 0.140625 and 0.015625, which puts the position at (0.625, 2.25). Nothing symmetric lands there by accident. A comment will give the weights so the numbers are easy to check. The longer duration means the finishing loop must run further. I'll use 50 frames, giving 65 in total, past the 2 seconds if a frame is 1/30 s. The end-position and disabled checks stay as they are.

In the texture test, I'll add a bare UITexture whose UITextureButton targets it but which has no UITextureInitor. After a frame its material should use the "Mobile/Transparent/Vertex Color" shader, like the initialised one. That pins down that a button alone gives the texture a usable default material. The screen and device-setup tests are being tightened alongside this, but this file only needs these two assertions.